Link handling for message text is duplicated. The main window's preview pane and the separate message window each decide on their own how to treat a clicked link. A mailto: link opens a new-message window from the right account, and any other link goes to the browser. The two copies can drift apart. Both places should share one behaviour, and the message window's links list should use it too.

Right now MainForm sets preview.OpenLink to an inline lambda. It checks for a "mailto:" prefix case-insensitively, takes the address before any '?', and calls NewMessage with the selected message's account. Otherwise it calls MessageView.OpenInBrowser. MessageForm has a private OpenLink with the same logic, using r.State.Account, and ShowLinks calls it. Only the comments differ, but any future fix, such as parsing more of the mailto query, would have to be made twice.

MessageForm already keeps a reference to main and calls main.NewMessage, so I'll move the logic into an internal MainForm.OpenLink(url, account) and have both windows call it. Each caller passes its own account: the preview passes SelectedSingle()?.State.Account, which can be null, so the parameter is Account?. MessageForm passes r.State.Account from both text.OpenLink and ShowLinks, and its private method goes away. The behaviour itself stays the same. A test should check three things: a "MAILTO:" link with a query opens a new message to the bare address from the given account, a null account is passed through, and an http link goes to the browser.